The SQL template page has three faults. Filtering by SqlType through the generic search parameters throws instead of filtering. The table-name filter only matches when the typed text contains the stored name, so a partial name finds nothing. For fields of data type 3, the comma-separated value becomes a JSON array that is not quoted, so the generated SQL is invalid. The page should filter correctly and the generated SQL should run.

The page method copies each searchParameters entry onto the input object by reflection. It parses enums and sends everything else through Convert.ChangeType with the property's declared type. SqlType and Status on the input are nullable, since the query tests HasValue. ChangeType cannot convert to Nullable<int>, so a search such as SqlType = "1" fails. I will convert to Nullable.GetUnderlyingType when there is one and to the declared type otherwise. Assigning the boxed int to the nullable property then works. The enum branch still uses the declared type, so a nullable enum probably needs a look later.

The TableName filter has its Contains reversed. Today it checks whether the input contains the stored name, so a fragment of a table name never matches. I will flip it so stored names containing the input match. A full name still matches itself. One side effect is that a name that is a prefix of another table's name now returns both tables. Tests should use unique table names. The LinqBuilder import looks unneeded once this is tidied, but the conditional Where still has to resolve, so I will check that it compiles.

For DataType 3, the value is split on commas and serialized to a JSON array, and the `?? ""` does nothing. The text goes into SQL without quotes, so it is not a valid literal. I will wrap it in single quotes like the other string values. A quote inside the values is still not escaped.

Tests should check three things: the page filtered by SqlType returns only the insert template, the tableName filter returns that table's templates, and a type-3 field produces a quoted array in the generated SQL.